In the tortoise-and-hare lesson (GuiTuSaiPao), the reset button does not bring the race fully back to its start. When the race is run a second time after a reset, the hare should fall asleep at the same point as in the first run, so the story plays the same way on every run. The lesson test should also cover this: reset after a finished race, start the race again, and check where the hare naps.

The GuiTuSaiPao test only enables the control button. It starts the race, checks that the button locks itself, waits for the hare to sleep, taps him awake, and waits for the win effect and the GTSP_Win sound. It never resets. The likely cause of the bug is state in GTSP_TuZi or the plane, such as the nap trigger, a travelled distance or the Sleep/End flags. The reset path probably leaves this state as it is, so a second run can trip the nap early or late, or not at all. That code still needs a look, and the fix belongs there. What I want from the test is a check that holds whatever the fix turns out to be.

In the setup I turn on ShowResetButton as well as ShowControlButton. This uses the tuple form of Stage.Inspector, which sets both fields in one call. I record the hare's x position when he first falls asleep. After the win I click ReSetButton, then ControlButton. That second click is itself a check: the button has to be clickable again after reset. Then I wait up to 2 seconds for Sleep and assert that the x position matches the recorded one to one decimal place. Frame timing differs between runs, so an exact float match would be flaky. The one-decimal tolerance still catches a wrong nap point. I also update the doc summary, and the test ends with NoExceptions as before.